Valve Cv sizing gives wrong answers for both gases and liquids. For gas the sizing code puts the caller's mass flow into kg/s. For liquid it puts the volume flow into litres per minute. But the IEC-style equations use constants 27.3 and 0.865, which expect kg/h and m³/h. So Cv, pressure drop, flow-function and back-calculated flow results are off by large, fixed factors. Sizing must agree with the standard, whatever flow unit the user enters.

In the gas routine, the flow for the Cv, DP and FlowFunction cases comes from `input.flowRate.ConvertTo(ufMassFlowKGS, ...)`. When solving for flow, `CalcGasFlow(cv, 27.3, ...)` returns a value that is tagged as kg/s before being converted back to the caller's unit. The liquid routine has the same pattern with `ufVolFlowLPM` and `CalcLiqFlow(cv, 0.865, ...)`. The constants 27.3 and 0.865 are the IEC 60534 N6 and N1 values for Cv with kg/h and m³/h. The working units are therefore wrong by a factor of 3600 for gas and 1000/60 for liquid. The error appears in both directions: going in as input and coming back out as a result.

I prefer to change the working unit rather than the constants. The constants then stay the familiar table values, and the code can be checked against the standard at a glance. The fix needs a mass-flow id for kg/h (`ufMassFlowKGH`) and a volume-flow id for m³/h (`ufVolFlowM3H`) in the conversion from `input.flowRate`. The same ids must tag `retOut.flow` before it is converted back. If the two don't match, a Flow solve stays wrong while Cv looks right. I still need to confirm that both ids exist and map to the intended units in the unit enum, which is being tidied at the same time. Otherwise they have to be defined.

Tests should take a textbook IEC gas example and a liquid example, entered in kg/h and m³/h, and check the computed Cv. They should then feed that Cv back with `CalcType.Flow` and confirm that the original flow comes back in the caller's unit. They should also cover an input given in a different unit, such as lb/h or gpm, to exercise the conversions.